Several explanatory comments in the main view model refer to other code by absolute line number, for example "line 33", "line 217", "line 223" and "line 315". These numbers no longer point at the code the comments are talking about, so readers get sent to the wrong place. The comments should name what they mean instead, such as a method or a nearby check, so they stay correct as the file changes. A stale preamble comment in a companion partial file should also go. Behaviour must not change.

In `MainViewModel`, four comments explain logic by pointing at line numbers. `ProbeLibraryAcquisitions` contrasts its empty-array return with a calibration path "at line 33", which is really `ApplyProbeLibraryAsync`. The reference-propagation check says the captured version and project are compared "at line 217". Its `OperationCanceledException` handler says cancellation is thrown "before line 223". The explicit-range hint says an earlier return sits at "line 315". These comments are near lines 16, 208, 276 and 356, so the referenced numbers cannot be correct. In any case, a number breaks as soon as anything above it moves.

I am rewriting each reference so it describes its target. The calibration path becomes a mention of `ApplyProbeLibraryAsync`. The version comparison becomes "compared after it", meaning after the await. The cancellation note says the exception comes before the rows are replaced, which is why `ReferencePropagationChecks` still holds the earlier completed pass and is re-exported only when `projectVersion == _projectStateVersion`. The range note points to "the check above", which is the `FullNumbers.Length <= SelectedCount` return right before it. I could fix the numbers instead, but they would go stale again on the next edit. Relative wording needs no upkeep.

The companion partial file has a preamble that talks about first-commit files and members written from their callers. That history tells a reader nothing useful, so I am deleting it. Only comments change, so compiled behaviour stays the same and no test applies. It would be worth searching the other partials for similar "line N" references.